Some local variable names in the TwinCAT 3 XML project adapter are misspelled. Where referenced libraries are resolved, the meta file is held in a variable called "matajson". This happens twice: once for the dll-attribute path and once for the sibling .json path. Where project references are checked, the list is called "currentProjectRefereneces". The typos make the code harder to read and search, and "matajson" is misleading when the file is not always JSON. Please give these variables correct, descriptive names. Behaviour, log output and results must stay exactly as they are.

In the library-resolution code there are two branches. In the first, a meta-lib attribute is found and the file comes from `fileInfo`. In the second, it is looked up as a `.json` sibling of the `.library` or `.compiled-library` file. Both assign the file to a local `FileInfo matajson`. That local is then used for `MetaPath` on the new `ControllerLibrary` and in an information log message. Further down, in the method that calls `LoadLibraryCache()`, the result of `GetPlcReferences` is stored in `currentProjectRefereneces`. That list is filtered by library name, version and `VortexCompanyName` to decide whether a reference exists.

The trouble is only naming. "mata" is a typo for "meta". The "json" part suggests a JSON file, but in the first branch the file comes from the attribute path and may not be a .json file. "Refereneces" is a plain misspelling. Someone grepping for "meta" or "References" would miss these locals.

I'll rename `matajson` to `metaFile` in both branches. That name says what the object is without claiming a format. I'll rename `currentProjectRefereneces` to `currentProjectReferences`. These are method-local variables, so no other file or member can refer to them. The scope of the change is the declarations and their uses within each block. Each branch declares its own `matajson`, so each declaration and every use of it in that branch must change together or the build breaks. I'll keep the null-conditional `?.FullName` exactly where it already is. The first log line dereferences `.FullName` directly, and the second uses `?.`. Changing that is a separate behavioural question, so I'll leave both as they are.

I'll leave the log text itself untouched, including the "libary" misspelling inside the second message. Log strings are observable output and may be matched by someone. That makes them a separate decision from renaming locals. For the same reason the `ControllerLibrary` property names and the filtering logic stay exactly as they are.

No new test is really needed, because behaviour must not change. Compiling confirms that all the renamed uses were caught. Any existing tests around library reference resolution and reference installation should still pass unchanged. If someone wants a guard anyway, the useful check is that `MetaPath` still points to the attribute-supplied file in one branch and to the `.json` sibling in the other. A second check is that a reference with a matching name and version but a different company is still treated as missing.